The alias `ManagerBase` for the closed generic `MaterialManagerBase<ASDSheathingPropertiesManager, ASDSheathingPropertiesRecord>` reads as if it were the generic base class. In reality it only looks up sheathing properties. When someone reads the deck-thickness lookup in the subfloor code, they cannot tell what kind of records it returns. Give the alias a name that says it manages sheathing properties, and change nothing about behaviour.

At the top of the file, `ManagerBase` is aliased to `MaterialManagerBase` closed over `ASDSheathingPropertiesManager` and `ASDSheathingPropertiesRecord`. The subfloor-designation code calls `ManagerBase.Instance.Lookup(_beamDesignInput.DeckThickness)`. It then builds the designation from the record's `Description` plus "OSB" or "Plywood". The name hides the fact that this is the sheathing table, and it could be confused with the open generic base. I am renaming the alias to `SheathingManager`. I prefer that to spelling out the full generic at the call site, which would be long and noisy. I also prefer it to calling `ASDSheathingPropertiesManager.Instance` directly, because I have not checked how `Instance` is declared across the two types. Keeping the same closed type avoids any change in resolution.

An alias is scoped to its file, and no other code file changes, so the only work is updating every use of the alias in this file. The lookup in the subfloor code is the one I know about. I still need to search the rest of the file for other `ManagerBase` references so the build does not break. Runtime behaviour is the same, so a test only needs to confirm that the subfloor designation still resolves as before for both OSB and Plywood decks.